In the commissioning helper, controller types are written as Touch, Function, Business and UNKNOWN, and Ethernet protocols as DHCP and Static. Those names don't match the products the code actually handles: HomeLynk, SpaceLynk and FellerLynk. Readers have to work out from comments and resource names which controller a branch is for. The helper should refer to each controller and protocol by its real, consistent name, in step with the renamed definitions. Commissioning must behave exactly as before: the same mobile-app setup, the same success messages and the same network protocol choice for each controller.

Right now the helper branches on EnumControllerType in three places. Both mobile-app configuration blocks run only when MobileAppConfigurationAvailable is set and the type is Touch. The final report switch matches Touch, Function and Business, and each of those adds its own success text and an optional reboot notice, then jumps with goto case to UNKNOWN. The UNKNOWN case adds the password-change and custom-data warnings and updates the report text. Separately, the LAN settings builder maps EthernetProtocol.DHCP to NetworkLanSettingsProto._0 and Static to _1, with _0 as the starting default.

The names hide the meaning. The clues that Touch is HomeLynk are the "// HomeLynk" comment under that case and the HLCommissioningSuccessful resource. For Function and Business, the clues are the SLCommissioningSuccessful and FLCommissioningSuccessful resources, which point to SpaceLynk and FellerLynk. UNKNOWN really works as the shared "no specific controller / common tail" case. I am renaming the enum members to Homelynk, Spacelynk, Fellerlynk and None, and EthernetProtocol's to Dhcp and StaticIP. This file has to follow, or it will not compile.

I could keep the old members as obsolete aliases and leave this file alone. But two names for the same value would keep the confusion the rename is meant to remove, and switch cases on aliased values would collide. So I am updating every reference directly and keeping the mapping exact: Touch becomes Homelynk, Function becomes Spacelynk, Business becomes Fellerlynk, and UNKNOWN becomes None. Every goto case target also has to move to None, so the fall-through still ends in the common warnings. Both mobile-app guards change the same way, so that setup still runs only for HomeLynk.

The main risk is anything that stores or exchanges these enums by name instead of by number. That includes project files, JSON settings and databases. If controller types or protocols are serialized as strings, old data with "Touch" or "DHCP" would stop loading after the rename. I still need to check how ControllerData and EthernetConfiguration are persisted, and whether the numeric values stay the same in the enum definitions. Other switches and comparisons across the solution will also need the same renaming. The compiler will catch most of those, but not string-based lookups or resource keys built from the enum names.

Tests should pin down that behavior is unchanged. For each of Homelynk, Spacelynk and Fellerlynk, the report should contain the matching success message, the reboot notice only when controllerRebootNeeded is true, and then the password and custom-data warnings from the None case. None on its own should produce just the warnings. The mobile-app configuration should be attempted only for Homelynk with MobileAppConfigurationAvailable set. The LAN settings should map Dhcp to _0 and StaticIP to _1. A round-trip test that loads existing stored configurations would confirm persistence still works.